The test that reads a sample menu document into the UID data model builds its own plain XmlSerializer. That means it never exercises the path the engine actually uses, which is schema-backed deserialization through UidXmlSerializer with error tracing. A broken schema resource or a change in that path would go unnoticed. The test should read documents the way the engine does and confirm that a valid document produces no errors. Coverage is also wanted for documents that fall outside the schema or are not well-formed XML. They should come back as nothing, with an "Invalid UID document received." error traced, and the test run should not fail.

Right now MenuDocumentReadsIntoItsTree creates an XmlSerializer for UidLayoutInformation and deserializes the string through a StringReader. Its assertions on the menu style, the parameter unit and the reference label only prove that the generated classes line up with the XML. They say nothing about UidXmlSerializer.Deserialize, which takes a schema set, the document text, a boolean and an ITrace. The boolean probably switches on validation, but I should check that before relying on it. Nothing pins how that method behaves on bad input either.

I'll switch the existing test to UidXmlSerializer.Deserialize and pass true. For the schema I'll load the same embedded resource that DeviceInstanceUiManager uses, "Fdi.Ui.DataModel.Client_UID_schema.xsd", from the assembly that holds UidXmlSerializer. Building the schema set by hand from a file would drift from what the engine loads, so the resource is the better source. To see what gets traced, I'll write a small ITrace fake that keeps only Error-level TraceEvent messages and ignores TraceData. A hand-rolled class keeps the tests free of a mocking dependency. The happy path then also asserts that no errors were recorded, so a sample document that quietly fails validation can't pass.

The new test covers two distinct failures. The first is a well-formed element in the right namespace but with an unknown root, a Layout in the FDI client namespace; that is the schema rejection. The second is truncated markup that isn't XML at all; that is the parse failure. I expect Deserialize to return null for both rather than throw, and at least one traced error to start with "Invalid UID document received." I'm only asserting the prefix so the test doesn't depend on the parser's detail text. No production code needs to change, but the expected null-plus-trace behaviour is an assumption I still need to confirm in UidXmlSerializer.